Several mesh and curve routines store the results of mutating calls in local variables that nothing ever reads. Examples are the bool from Reverse and the result of CombineIdentical. These locals cause unused-variable warnings and suggest the results matter when they don't. Clean them up without changing any behaviour.

In this file, the closing-loft code reverses curves[0] and stores the result in a bool named reversed. After appending m4 to m1, it welds vertices with CombineIdentical and keeps the result as combined. Neither local is read afterwards. What these calls are for is their side effect: the curve is reversed in place, and m1's vertices are merged. The naked-edge check that follows depends on the welded m1, not on the returned value. The same pattern shows up elsewhere, for example with Transform, Unitize, ChangeClosedCurveSeam and DivideByCount, so I'm removing the same kind of dead local in those files too.

I could start checking the return values and handling failures, but that would change behaviour. It would also mean deciding what a failed reverse or weld should do, which is a separate question. For now I only drop the assignments and keep every call, in the same order and with the same arguments. A test should confirm that the lofted and welded mesh has the same vertex and face counts as before, and the same naked-edge result.